The SMS parsing and device lookup code contains conversions that do nothing: the relay and zone numbers are wrapped in Convert.ToByte(1), and the sender address is turned into a string with ToString() before being used as a query argument. These add noise and hide what is really passed. The code should read plainly while keeping lookups, parsed events and stored relay and zone IDs exactly as they are.

For relay messages ("реле включено" and "реле выключено"), the parser always assumes relay 1 and calls GetRelayID with Convert.ToByte(1). The zone fallback does the same through GetZoneID. A runtime conversion of a constant is pointless: C# converts the literal 1 implicitly to a byte parameter, and to an int parameter as well. Passing 1 directly keeps the same value, but the literal could bind to a different overload than a byte argument, so I need to check each signature, not just confirm that it still compiles. The device lookup by phone number builds its selection arguments from address.ToString(). address is probably already a string, so the call only clutters the string[] and can go.

One edge case is a null address. Today ToString() would throw before the query runs. Without it, null goes into the bind arguments, which Android probably rejects as well. Callers should be checked to confirm the sender address is never null. In a related file, ClearReferences stores GetCurrentActivity() in a local only to compare it once, so I'm inlining that call too. A test should confirm that relay on/off messages still resolve relay 1 of the matched device and that a known phone number still returns the right device ID.